The device-status colour converter shows nothing useful for online or offline devices: their green and red backgrounds come out fully transparent, so only demo devices get a visible colour. It also throws when the bound status is null. Online and offline should show as visible green and red, and a null status should not crash the binding.

The converter casts the bound value to DeviceStatus and picks a SolidColorBrush by State. The Demo branch builds its colour with alpha 255, but the Online and Offline branches pass 0 as the first argument to Color.FromArgb. That argument is alpha, so those brushes are invisible whatever the RGB values. The fix is to give both of them alpha 255, matching the Demo branch, and keep their existing RGB values. When the value is null, the code dereferences status.State and throws. If the cast itself fails on a non-DeviceStatus value, it probably throws too, which I'm not handling here.

For null I return the default brush that was already created. A new SolidColorBrush has no colour set, which probably renders transparent, so nothing shows and nothing crashes. Returning DependencyProperty.UnsetValue or a fallback colour would also work. The plain brush keeps the return type consistent with what the binding already expects. Any other state still gets that same default brush. A test should check three things: Online and Offline brushes have alpha 255 with their expected RGB values, Demo is unchanged, and a null input returns a brush without throwing.